The bold "Configuration Item" heading at the top of the mapping form is clipped. Its 10-point bold text doesn't fit in the label's 15-pixel height, so the bottom of the lettering is cut off. The heading should display in full, in the same spot and with the same font.

The designer code gives labelConfigurationItem a 10F bold Microsoft Sans Serif font, but it is only 15 pixels tall at location (12, 9). A 10-point bold font needs more vertical room than that at normal DPI, so the glyph bottoms are probably truncated, and more so at higher scaling. Turning on AutoSize is one option, but it would change the fixed 400-pixel width and could shift the layout. I'd rather keep the explicit size and raise the height to 20.

To keep the label from growing into whatever sits below it, I'll move it up from y=9 to y=6. That way it grows mostly upward, and its bottom edge moves from 24 to 26. The next control's top still needs a check so the two don't overlap. Font, width, text and TabIndex stay the same. This is a visual fix, so I'll check it by eye at 100% and 125% scaling rather than with an automated test.